The coordinate parsing and formatting code does its decimal arithmetic with a constant whose name, CCxxx0_CHANNR, has nothing to do with base-ten digits. Reading a latitude or longitude, scaling minute fractions, rounding minutes to thousandths and converting minutes to degrees all multiply or divide by this name. Anyone who reads or changes this code has to look up the constant just to see that it means ten, and a change to that constant for some other purpose would silently break coordinate handling. The arithmetic should read as the plain base-ten math it is, with results exactly as they are now.

The parsers build whole numbers digit by digit. For each character they check that it is a digit, then set L_deg or L_min to the digit value plus CCxxx0_CHANNR times the running total. Where two fraction digits are present, the fraction is scaled up by the same constant so that 1-, 2- and 3-digit fractions share one scale. In the formatting routines, minutes in ten-thousandths are divided by CCxxx0_CHANNR. If the remainder is greater than 5 they are rounded up to the next thousandth, and the next step checks whether that carry reached 600000. One routine also computes L_min times CCxxx0_CHANNR divided by 6 to turn minutes into a decimal fraction. In all of these places the constant only makes sense as ten.

The cause is a naming problem, not wrong results. The name looks like a radio register identifier, and it is unclear why it appears in coordinate math. The same thing happens elsewhere: in the KML export, NMEA checksum and date parsing, CCxxx0_FREQ2, CCxxx0_FREQ0 and similar names stand in for template indices, a string length and a nibble mask. The code works only as long as the constant happens to equal 10. Before replacing it I will check the definition of CCxxx0_CHANNR to confirm it really is 10, so the rewrite keeps behavior unchanged.

I will write the literal 10 rather than add a new named constant. In digit accumulation and decimal rescaling, 10 is the radix itself, and any name would read worse than the number. The comments already describe these steps in base-ten terms, such as rounding to thousandths and the 59.9996 carry, so the literal matches them. I will not delete the CCxxx0_CHANNR definition yet. Other code, probably the radio configuration, may still use it as a register value, and that needs a look first.

The edge cases are the ones already in the code, and they must come out identical. The "> 5" test rounds up only on a last digit of 6 to 9. A carry that reaches 600000 has to propagate into the degrees. The L_deg > 180 and L_deg > 90 range checks run after the fraction is scaled. The long multiply by 600000L / 1000000L must still avoid int overflow. The L_min * 10 / 6 conversion truncates toward zero, and that truncation stays.

Tests should parse longitudes and latitudes with one-, two- and three-digit minute fractions and check that they scale to the same values as before. They should also cover values just at and past the 90 and 180 limits, where null is returned. On the formatting side, tests should pin down a value whose last ten-thousandth digit is 5, which does not round, and one where it is 6, which does. They should also include a value near 59.9996 minutes that carries into the next degree.